The installation wizard's login step needs two checks that no test covers today. If the user clicks Next with an empty username, they should be told "Indique o login do utilizador a utilizar." and stay on the step. When Windows authentication is ticked, the username field should fill with the current system user and lock. Moving on should then proceed with that user.

The login step is only exercised today through the happy path: a known user and password are typed in, the wizard reaches Parameters_Companies, and the context holds "admin" for both fields. Two behaviours have no test: the warning for an empty login, and Windows authentication, where the identity should come from the operating system rather than from what is typed. A regression in either could go unnoticed, and whether the current page code already behaves this way still needs a look.

I add one fact that drives the Assistente helper. It seeds the Erp fixture with a Utilizadores row for Environment.UserName, so this works on whatever machine runs the tests. It calls Login with empty strings and asserts the exact message is the single one raised. Then it ticks chkWinAuth and asserts that txtUserName now holds Environment.UserName and is disabled. After Seguinte, the page must be Parameters_Companies and Context.Parameters.UserName must equal the system user. The stored password is deliberately left out of the assertions. The file needs a using for System to reach Environment.